The selection-list column types use our own Portuguese names (Texto, Numerico, Inteiro, Logico, String). They should use the SAP Business One field-type names, such as alphanumeric, float, integer and boolean. That way each column's declared type matches the SBO vocabulary it is passed to, and naming is consistent across all lists.

In the Banco selection list, the Codigo, Nome and Pais columns are all declared with TipoDaColuna.Texto, each 100 wide. The other lists mix Texto, Numerico, Inteiro, Logico and String. These are home-grown names, and two of them, Texto and String, both mean text. The TipoDaColuna enum is moving to the SBO field-type names. So every call site has to switch to the new members: Texto and String become ft_AlphaNumeric, Numerico becomes ft_Float, Inteiro becomes ft_Integer, and Logico becomes ft_Boolean.

In this file the only change is Texto to ft_AlphaNumeric on the three columns. Titles, widths and the search field stay as they are. The parceiro, filial, bank-account and extrato lists need the same kind of edit. I keep the BancoNome column declared as integer, as it is now, so this stays a rename only. I still need to check the enum itself and any code that maps it to SBO types. A test should confirm that each list keeps its column count, order, titles, widths and mapped types.